When a counselor blueprint overrides a dynamic camera component, the exported camera data ignores that override. The movement settings, 2D-velocity flag, spring arm and camera values come only from the template (or the node itself), so any per-blueprint tweaks are lost. The export should reflect the override layered on top of the template.

For a node whose icon export type is ILLDynamicCameraComponent, the exporter builds the result from MergedProps, reading from cdo ?? node. It passes null as the third argument in all three calls: the meta read that supplies MovementBasedSettings and bUse2DVelocity, the SpringArm read and the Camera read. So whatever the blueprint's override for that component says is never merged in. The overrides map keyed by component name is already at hand in this method, so the fix is to pass overrides.GetValueOrDefault(name) in all three calls rather than null. When no override exists, GetValueOrDefault yields null and behaviour is as before.

I'm updating all three calls together. If I fixed only the settings, the spring arm and camera would still drop overridden values such as arm length or FOV. I still need to check that MergedProps applies the selector to the override object as well, so that the SpringArm and Camera references resolve inside the override too. A test should cover a camera component with a template plus an override that changes a spring arm property and a movement setting, and check that the exported values come from the override.